If the broom is stopped, for example after the answer board's pages are closed, and the hint view is opened under the time-stop magic, the hint camera never goes away. It should return to the main camera once time resumes, just as it does while the broom is moving.

Right now Update returns early when m_OnMove is false. The m_OnEndCheck block sits at the bottom of the method, after the sweep and move logic. So while the broom is stopped, the check that waits for Time.timeScale to be exactly 1 never runs. The hint camera then stays up until the object is disabled or the broom starts moving again, and the existing comment even describes this. Closing the answer board probably leaves the broom in exactly that stopped state, so pressing the broom button under the time stop gets stuck in the hint view.

The simplest fix is to move the end check above the early return so it runs every frame. The alternative is to set m_OnMove from the button path, but that would start sweeping motion, which is not wanted. The check is self-contained: it only clears the flag and calls SetActiveMainCamera, so running it first should not disturb the sweep logic. A test should open and close answer 56, activate TOKI with timeScale 0, press the broom, and assert the hint camera is active. Then it sets the scale to 1, runs one frame, and asserts the hint camera is inactive and Camera.main exists.